The MDI workspace's SmartPartClosing handler in the result view module is named tWorkspace_SmartPartClosing. That name says nothing about which workspace it listens to, and the same vague naming runs through the related views. The handlers and locals should describe what they hold so the closing and animation code is easier to follow.

The module controller fetches the "ShellMdiContentWorkspace" workspace into a local already called mdiWorkspace. It then subscribes a handler named tWorkspace_SmartPartClosing. That handler casts e.SmartPart to IResultView and returns early if the cast fails. Per the comment beside the subscription, closing a result view must clear it and, for maps, rebuild the animation. The "t" prefix is unclear and matches no variable in this scope, so I rename the handler mdiWorkspace_SmartPartClosing to follow the usual variable_Event convention. The body stays the same.

This is a pure rename. The subscription and the method declaration must change together. I still need to check the project for any other reference to the old name, such as an unsubscription. In the map view I apply the same tidy-up: bs becomes mdiWorkspace, ai becomes aniInfo, rtv becomes resultTreeView, sTsFiles becomes resultManagerService, and mapView1_DisplayTsData becomes MapView_DisplayTsData. A build plus the existing behaviour on close is enough to check it. A test should confirm that closing a result map view still triggers the cleanup.